In the dummy chat comm data, creating a group room still sends a request through a server connector that this class never assigns. So offline or dummy testing of group room creation breaks. It should answer with sample rooms like the other dummy requests do.

Right now `RequestGroupRoomCreate` is the odd one out in `ChatDummyCommData`. It calls `RequestComm` with a `ChatGroupRoomCreateRequest`, and that request goes through `m_Connector`. The existing comment says `m_Connector` is never assigned in this class. So under the dummy setup the call probably fails, or never calls back, instead of producing rooms. The other requests fake their responses locally, and this one should match them.

I don't want to delete the server path, because a connector may be set from outside. I'll branch on `m_Connector == null` only. In that case I fill `m_GroupRoomList` from `CreateGropuRoomList(100)`, clear `m_ResponseMessage`, and invoke `delg` after one frame through `WaitOneFrame`. That keeps the callback asynchronous, the same as a real request, and I return true. A test should check three things with no connector: the delegate fires on a later frame, the list holds 100 rooms, and the message is empty. The `channel`, `title` and `password` arguments are ignored in the dummy path. That is acceptable for sample data.